ctlVerticalTabbedStrip declares its layer-state image list and its unexpected-exception handler but never creates them. Code that reaches these fields finds Nothing and fails with a null reference instead of working or reporting errors. The control should have both fields ready from construction.

Right now cLayerStateImageList is declared as a HybridDictionary and m_UnexpectedExHandler as an L337Toolkit.UnexpectedExceptionHandler, and neither declaration creates an object. Other partial pieces of this class, such as the new helper file with LoadControlLayerData calling LoadLayerImageList, probably read or fill the layer-state list. Catch blocks probably hand exceptions to the handler. With both fields left as Nothing, the first use throws a NullReferenceException. In a catch block that is the worst case, because the original error gets hidden.

The simplest fix is to create both objects in their field declarations, using As New. The handler takes a source name, and I pass "ctlVerticalTabbedStrip". I choose field initializers over assigning in New or in setup code, because they run before the constructor body and before any setup method or event handler that might touch the fields. It still needs a look whether some other piece assigns these fields later. If one does, the eager objects would just be replaced, which does no harm. A test should build the control and exercise the layer image loading and an exception path, and check that no null reference comes up.